The Minnesota screens still use the old "IXTEVEL…" naming for both their control names and the session-history key they insert when a tax calculation finishes off-page. The "verify on tab change" call also goes through a path outside the MN namespace. These names need to match the OLTSTMN scheme that the rest of the MN module uses. Otherwise back-navigation history and control-name lookups can disagree and send the user to the wrong page.

Today the property-tax direct deposit screen sets this.Name to "IXTEVELPropTaxDirectDeposit". When gblnVerifySTCalBlockEvent is set, it records "IXTEVELTaxSummary" through manageSessionHistory and then calls cmdJALVOTIXBack_Click. The tab-change check calls NorsaVo.ZentaNex.OLTSTFunctions.STMNVerfiyDet. Sibling screens in NorsaVo.ZentaNex.MN (JobzSecA, JobzSecDE, KsPg3, KsPg4, EduExpChildInfo) need the same correction, so the fix is a naming pass across the module rather than a per-screen patch. I'm pointing the call at NorsaVo.ZentaNex.MN.OLTSTFunctions, because that is where the MN version of the verify routine is expected to live. It's worth checking that the old ZentaNex-level type isn't still used somewhere that would quietly keep running.

The session-history key has to match whatever name the tax summary screen registers, presumably "OLTSTMNTaxSummary". Going back should then land on that summary. Since gstrControlName is copied from this.Name and used in exception logging, renaming the control keeps the logs consistent too. I'm leaving the layout and event flow alone. A test should set gblnVerifySTCalBlockEvent, trigger the handler, and assert that the history entry is "OLTSTMNTaxSummary". It should also check that each screen's Name carries the OLTSTMN prefix.